The payment details dialog reads the current PS, currency-operation VO_ID and SPR_RUB ID/NPP through the shared REFRESH helper, but it calls it by its bare name. Inside a form class, that name can clash with the form's own Refresh member, since VB is case-insensitive. It can also clash with other REFRESH names the project can see. When that happens the dialog fails to build or reaches the wrong member. Every call from this dialog should reach the project's REFRESH helper without ambiguity, and the forms' behaviour should stay the same.

In FrmOplataD the helper is called as plain REFRESH in three places. The first is the block that preselects cmbBanks and cmbPS: it passes REFRESH.GetCurPS_ID_From_Cmb to VK.DefBANK_ID_For_PS, and compares it against the PS_ID of each DS_PS row. The second is the fill that passes REFRESH.GetCurSPR_VAL_OPR_VO_ID as @VO_ID. The third is the fill that passes REFRESH.GetCurSPR_RUB_ID and GetCurSPR_RUB_NPP as @SPR_ID and @NPP. All of these sit inside a Partial Public Class of a form. VB looks up names case-insensitively and checks the class's own members first, so a bare REFRESH probably binds to the inherited Control.Refresh method rather than to the project's helper module. It could also collide with some other REFRESH now in scope. Either way the reference is ambiguous and should not be left to lookup order.

The fix I prefer is to qualify every call as VELVATIX.REFRESH. One alternative is an Imports alias, but that adds a second name for the same thing. Another is renaming the helper, which would touch far more code than the call sites. Full qualification keeps the member names the same, reads clearly, and matches how [GLOBAL] is already bracketed elsewhere to avoid clashes. I still need to confirm that the helper really lives in the VELVATIX namespace, and that the root namespace setting does not double it into something like VELVATIX.VELVATIX.

The problem is not limited to this dialog. FrmBankD, FrmSPR_VAL_OPR, FrmSPR_RUBD and FrmSPR_CONFIRM make the same bare calls: RedirectMDIForm, DefEnabledToolBarGeneral, GetCurFiles_ID, GetCurRESIDENT_ID, GetCurOPL_ID and the DOGOVOR getters. They all need the same qualification. I should search the whole project for any remaining bare REFRESH. One place needs care: the FrmDOGOVOR.Load_Grid call in FrmBankD. I have to check its current parameter list before I rewrite that line, rather than carry the arguments over blindly. The cmbBanks/cmbPS loops rely on index alignment and have no Exit For. That behaviour is unrelated to this issue and stays as it is.

A test should confirm that the project builds without ambiguity warnings or errors. It should then open the payment dialog with a PS selected in FrmMain.FCmbPS and check that the bank and PS combos preselect the same entries as before. Finally, it should check that the VO_ID and SPR_RUB lookups load the same rows for a known resident, which shows that the qualified calls return the values the helper produced before.